In auto battle, once story progress reaches 100 the auto brain keeps a command for the member's partner. When no companion stands behind the hero, that kept command is never carried out and the battle does not run to its end. Auto should finish such battles alone.

Today btl_auto_skill_chk handles one case only. When the battle is in phase 5, the member's btl_chr_flg has flag 4 set, btl_com_dat is 2, and either scr_hensu[KEY_DIR_6] is below 100 or koudou_nyuuryoku_idx is nonzero, it drops btl_pha to 4 so the skill is used. From progress 100 on, the auto brain stores a command in main_koudou_data for a pair. With koudou_nyuuryoku_idx still 0 and no partner to fill the second slot, the battle probably waits in an early phase and never advances.

I am adding a second branch rather than widening the first, because the first targets a different phase and flag. The new branch applies when progress is at least 100, koudou_nyuuryoku_idx is 0, btl_pha is at most 2, and main_koudou_data[0,0] is this member. It clears main_koudou_data[1,1], sets koudou_nyuuryoku_idx to 1, and moves to phase 5, which carries out the command as the pair's. I still need to check how phase 5 treats the cleared second entry. A test should run the story, meet an encounter with no companion, tap auto, and assert the battle reaches phase 19 or leaves gamPha 34.